Some local variable names in the layout helpers are misleading or misspelled. In the width-adjusting loop, the computed width is called `molt`. In the field-building method, the container panel is called `conteiner`. Readers have to stop and work out what each one holds. I want these names, and similar ones elsewhere in the project, to say what they mean, with no change in behaviour.

In the loop that resizes the children of `corpo`, each control's target width is computed as `larghezza` minus its left and right margins. It is applied only when positive, but it is stored in a variable named `molt`, which suggests a multiplier. In the field builder, the `Panel` that holds the label and the input container is spelled `conteiner`, half English and half Italian, while the code around it is Italian. I'm renaming the first to `w`, which matches the short `h` already used for height in the same file. I'm renaming the second to `contenitore` and updating every use: its height, transparent background, the two `Controls.Add` calls and the assignment to `r.pannello`.

This is a pure rename. The arithmetic, the `> 0` guard, the `SuspendLayout`/`ResumeLayout` bracketing and the order in which controls are added stay as they are. The same cleanup is happening in other files of the project, so I'll keep the new names consistent in style. No new test is needed beyond confirming that the project builds and that field panels still lay out at the same sizes.